In the pool-routes handler, the variable that holds instance routes grouped by route name is called `granulated`. The name says nothing about what it holds, so readers have to trace the LINQ chain to learn that it is a grouping by route name. Please give it a name that says what it holds. Behaviour of the pool routes response must not change.

The handler takes `instanceRoutes`, drops entries whose value is null (members whose route lookup failed or timed out), flattens each member's non-null routes into pairs of instance id and route, and groups them by `route.Name`. When `request.Universal` is set, it keeps only groups where every contactable instance has an entry and no route is null. The surviving groups are then ordered by descending count and projected into `PoolRoute` items. All of this lives in a variable named `granulated`, which hides what it is. I'm renaming it to `routesByName`, since each element is an `IGrouping` keyed by route name. That fits the `GroupBy`, the later `r.Key` used as `Name`, and the `g.Count()` ordering.

This is purely a rename. It touches the declaration, the reassignment inside the `Universal` filter, and the `Route` projection. The query logic, filters and ordering stay identical. The same tidying is happening in a few other handlers and requests, such as parameter names and redundant temporaries. I'm leaving the lambda parameter names (`grouping`, `g`, `r`) alone to keep this minimal. Existing tests of the pool routes response should pass unchanged. If I add anything, it would pin that ordering by group size and universal filtering still behave the same.